The test scripts and test comments still carry internal milestone prefixes such as "J9", "J12" and "J13". Examples are "j12-road-inspectors.txt" and "// J13 connector ...". These labels mean nothing to anyone reading the suite now. Script files and comments should be named for what they exercise, like "road-inspectors.txt", "connectors.txt" and "general-settings.txt". The tests should then keep loading the same scripts and checking the same behaviour under the plain names.

InspectorTests loads its scenarios through NetworkTests.Script with the names "j12-road-inspectors.txt" (used twice) and "j13-connectors.txt". GeneralSettingsTests loads "j9-general-settings.txt". The class comments carry the same J-prefixes. The scripts themselves are being renamed to drop the prefix, so these string literals have to follow. Otherwise Script would look up files that no longer exist and every one of these tests would fail before it exercises anything. I'm only changing names here. The test bodies index into the scripts with System.Array.IndexOf on lines like "tab 3", "click Posts", "click Exit Prefab Editor" and "select Roundabout", and none of that should move.

I could leave the old names and add aliases inside Script. That would keep a meaningless label alive in two places, so I'd rather rename the files and update every caller directly. The renaming covers more files than I'm editing here. I still need to grep the whole project for any remaining "j9-", "j12-", "j13-" or other J-prefixed script references. That includes docs and any runner that enumerates scripts by name. The check afterwards is simply that InspectorTests and GeneralSettingsTests still find their scripts and pass unchanged. That confirms the rename is complete and the script contents were not altered.